The client's two readers of the server's saved files, the role lookup and the generic saved-file read, each carry their own copy of the same "try again while the server is still writing" loop. The two copies can drift apart. I want both reads to share one retry behaviour, unchanged, so that any future fix to it lands in one place.

Right now `Role` and `Saved` each wrap their read in an identical loop. It retries on any exception while `i < 50` and sleeps 10 ms between tries, which comes to about half a second of waiting. After that the filter stops matching and the exception propagates. The only difference between the two is the body: `Role` lists the roles folder, parses each file and picks the single match by name, while `Saved` parses one file under the server folder. I'll pull the loop into a private static generic helper that takes a `Func<T>`. Each method then passes its read as a lambda. The lambdas still reach `Root` through the instance, so the helper doesn't need to be an instance method.

The helper keeps the same bound, sleep and catch-all filter, so timing and failure behaviour stay as they are. `Role` also still retries when `Single` finds zero or several matches, because that exception is inside the lambda. `Saved` still returns a `JToken`. A few callers cast that token to `JObject` just to get its properties, and they can use `Children<JProperty>()` directly instead. A test should show that a file mid-write is read again and that a missing file throws once the retries run out.